When writing a flash page buffer out to a hex file, or reading an Intel hex file back, any exception is logged and caught. However, the StreamWriter or StreamReader that was opened is then never closed. The file handle stays open until the garbage collector gets to it. A later attempt to reopen, overwrite or delete that file can then fail. Both routines should close their file on every path, whether it completes or fails.

In BinaryBufferToHexFile the StreamWriter is created inside the try block, and sw.Close() is only the last statement of that block. If anything throws after File.CreateText succeeds, the catch logs ex.Message and the writer is left open. ReadIntelHexFile has the same problem with the StreamReader from f.OpenText(). A failure while parsing a line sets returnVal to false and skips sr.Close(). The cause is that cleanup sits on the success path only.

My fix is to declare sw and sr as null before each try and close them in a finally block, guarded by a null check. The null case matters: if CreateText or OpenText itself throws, there is nothing to close, and the guard keeps the finally from raising a NullReferenceException. That would replace the logged error. A using block would also work. The explicit finally, though, keeps the existing try/catch and logging exactly as they are, so the change stays small. In both methods the catch still logs and swallows the exception, and ReadIntelHexFile still returns false on failure.

A test should make each routine fail partway through, then check that the same file can be opened for writing or deleted at once. It should also check that a missing input file for the reader still gives false with no new exception.